The instruction classes still set their coil type from EnumCoilType. The FC5A "compare less than or equal" instruction is one of them. The project is moving to the shared constant definitions for coil and monitor types. This instruction should report its coil type from that single source, like the other advanced instructions.

Right now the FC5ACompareLessThanOrEqual constructor sets coilType to the integer value of EnumCoilType.FC5ACompareLessThanOrEqual. It does this before calling RetrieveMnemonicSymbolNameInfo. The sibling instructions are being switched over to CoilTypes. These include LoadCompareEqual and its relatives, the interval compare, and AsciiToBCD. Some members get renamed along the way, such as AsciiToBcd, or IntervalCompare in place of the greater-than-or-equal member. If this class stays on the old enum, it is probably the odd one out that keeps EnumCoilType alive.

The fix is to reference CoilTypes.FC5ACompareLessThanOrEqual, which keeps the same member name, and import WindLDR.Globals.Constants. I keep WindLDR.Globals.Enums imported, because other code in the file may still use it. The assignment has to stay ahead of RetrieveMnemonicSymbolNameInfo, because the symbol lookup depends on coilType. I can't assume the numeric value matches the old enum, so a test should check two things. The constructed instruction's coilType should equal the CoilTypes value, and the mnemonic and symbol lookup should still resolve correctly.